In this list view, the two columns that collapse to zero width depending on the loaded rows are found by position rather than by their own headers. The restore step already uses the headers. If the column set ever differs from the designer's order, the wrong column could be hidden, and a later reload would not undo it. The counters and comments also call these columns "销售" and "采购", but they are really 财务单号 and 成本金额. Hiding and restoring should always act on the same column, and the code should name it correctly.

Today each loaded row bumps one of two counters. Rows whose jllx is 库房领料, and rows in the earlier branch, bump pcount, even though the earlier branch can leave the cost cell empty. Every other row bumps scount because it leaves that cell empty. After the loop, a zero count hides a column. The guard checks listView.Columns.Contains(columnHeader7) but then writes to listView.Columns[6].Width. The restore branch instead checks and sets columnHeader7.Width directly. columnHeader8 and Columns[7] have the same split. The check and the restore use the header object, so the hide should too. Otherwise, if the column at index 6 is ever not columnHeader7, for example because a column was added, removed or reordered, the code zeroes some other column. The restore then never brings that column back, because it only looks at columnHeader7.

I set columnHeader7.Width and columnHeader8.Width directly. I keep the Contains guard and the width-100 restore as they are, so only the target of the hide changes. I rename the counters to cwdhCount and costCount and fix their comments. "销售" and "采购" describe the rows' origin, not the columns they control, and that mismatch hides the real intent. The same positional pattern appears with columnHeader6 and columnHeader9 in sibling controls, and with a DataGridView column reached by index 9 in another file. Those get the same treatment so every hide goes through the named column.

A test should load rows that all fall through to the final else branch, then check that columnHeader8 alone has width 0. It should repeat this with every row being an issue or a return, checking columnHeader7. A reload containing the other kind of row should restore the width to 100. Ideally a case with a column inserted ahead of these two should show that the right header is still hidden.